The escalão requests screen for a user has no automated coverage. Opened from a user's record, it is meant to list only that user's escalão requests, but nothing checks this. If the filtering broke, the screen would quietly show other users' requests and nobody would notice. A regression test is needed that opens the screen for one user, while another user also has a request on file. It should confirm that the grid holds exactly the first user's request and nothing else. This matters because staff act on that list when handling a particular person.

The users' test class already covers screens such as the escalão list. For that it uses helpers it shares with the user-tab tests: Aberta for list views, and NoEcra with Campo for forms whose inner controls must be read while the form is open. The requests screen, frmUtilizadorRequerimentos, is opened through frmUtilizadorRequerimentos.Run(u). It hosts a ucUtilizadorRequerimentos control, which I expect to find under the field name "ucUtilizadorEscalaoRequerimentos1". I should confirm that name in the designer before relying on it. Because this is a form and not a list view inside a dialog, NoEcra fits better than Aberta. It gives me the open form so I can read the control's Grid before the form closes.

The test needs data that would expose a filtering bug. I create two users, each with one UtilizadorEscalaoRequerimento, and give each request a Data and a Validade so the inserts succeed. I assert that each Insert returns a positive id. I then open the screen for the first user only and collect the ID of each grid row's DataBoundItem, cast to UtilizadorEscalaoRequerimento. The rows must be read inside the callback, since the grid is gone once the form closes. The final check is exact equality with an array holding only the first request's ID. That catches both a missing row and a stray row from the second user. Comparing the count alone would not.

The new types need two usings: QuabeLor.SIGE3.Gestor.Utilizadores.Escaloes.Requerimentos and QuabeLor.Sige3.Users. The ID projection also relies on LINQ being in scope, which it probably already is in this file. TestApp.Start() goes first, as in the neighbouring tests. The doc comment marks this as J155, following the numbering of the nearby tests.